The button scripts BtUi and BtGUi keep the button's original scale in a field spelled `baseSale`. It is a typo for "scale", and it makes the press-and-restore code harder to read and search. Please fix the name so it says what the field holds. How the buttons shrink, restore and send their messages should not change at all.

In BtUi, Start stores transform.localScale.x in `baseSale`, and scaledDown is a tenth of that same x value. Two coroutines later put the button back to full size using `baseSale`, and they both reset the x and the y scale to it, one component at a time. The first one waits 0.25 seconds and then restores. The second one is rescale: it starts canClickAgain, restores the scale, and then calls Manager.SendMessage(action). The name is simply misspelled. Nothing behaves wrongly because of it. It only reads as "sale", so anyone searching for "scale" misses this field. I'm renaming it to `baseScale` everywhere it appears. That covers the declaration, the assignment in Start, and the two restore pairs.

It's a private field, so nothing outside the class can refer to it. BtGUi has the same field with the same typo, and I'm renaming it there too so the two classes stay matched. I'm not folding the paired per-axis assignments into a single Vector3, and I'm leaving the NoAnimated guard in BtGUi alone, because changing either would go beyond a rename. Since behaviour is unchanged, the only test worth keeping is one that checks a pressed button returns to its starting x and y scale after the delay. I should also search the project for any leftover `baseSale`.